The fire box scenario test never checks how the fire behaves with distance. The game has a component that turns a fire's particle emission down when the player is far away and back up as they approach. Once that component is on the fire, the test should confirm three things: the fire burns low from afar, it returns to full strength up close, and after the first throw halves it, the halved rate holds at any distance. Otherwise regressions in this visual behaviour go unnoticed.

Right now the test creates the "Flames" and "Embers" particle systems at default positions with no parent, so distance means nothing. It wires them into the FireBox, sets both emission rates to 40, and after one fill-and-throw asserts an exact 20. The distance-scaling component, FireParticleSystemDistance, is never attached, so its behaviour has no coverage.

I'll place the flames at Kit.At(0, 20) and parent the embers under them, so both share one position relative to the player. Then I attach FireParticleSystemDistance to the fire object, with its fireboxref pointing at the FireBox so it can tell whether the fire has already been halved. After the rates are set to 40, I stand the player at (0, -10) facing the fire and expect both systems to drop to 40/7. That value comes from the component's own distance curve, and I should check the curve before relying on the exact figure. The rate is now computed rather than assigned, so I'll compare with three decimal places instead of exact equality, including on the existing 20 check.

The second pin is the edge case after halving. Once the first throw drops the rate to 20, walking back to the far position must leave it at 20. The distance logic must not overwrite the halved value or bring it back up to the full rate. The final fill and extinguish steps should still pass unchanged. I need to check that the component doesn't interfere once the fire is out.